The On-side hook classes each declare their own orig_/hook_ delegate types inline next to the events. This duplicates boilerplate and mixes rarely-read plumbing with the public hook surface. Move the delegate declarations out so each hook class keeps only its events, with the delegate names hooks already use left unchanged.

Today PCurveBase in On.renrovia.Scripts.PCurve is a plain static class. It declares orig_ctor and hook_ctor itself, both marked EditorBrowsable(Never), and then the ctor event that uses them. The PPhys and PPhysStandalone hook classes follow the same pattern for Rotate, PhysicsStep and ctor. I want the delegates to live in a second declaration of the same class. That means PCurveBase has to become static partial. The delegates can then be removed here while the events keep naming hook_ctor and orig_ctor unqualified. Renaming or nesting the delegates elsewhere would break existing hook code, so I keep partial classes.

The other declaration must use the same namespace, stay static partial, and keep the signatures exactly: self first, then the method's parameters, and hook taking orig first. It should also keep the EditorBrowsable(Never) attribute. The summary comments that are dropped with the delegates, such as the note about struct arguments, probably deserve to move with them. A compile check across all these hook classes should confirm every event still resolves its delegate type. Attaching and detaching a ctor hook should still work.